The transfer types and enums this scan portal connection code relies on have been moved into the shared Vallalia.Portal.Connection assembly, and some were renamed there: the category enum is now DtsCategoryEnum with a member Dtaus, and the document collection exposes GetDtsDocumente. The project no longer builds against the new assembly. It should compile and keep sending uploads exactly as before, including DTAUS .xml files as type 12, without touching the many places that still use the old type names.

Right now the upload loop calls _transDocs.GetDTSDocumente() for the DTS uploads. The multipart header code compares doc.Category against DTSCategoryEnum.DTAUS to decide whether an .xml file goes out with "art" set to 12. Every type here — TransferDocuments, TransferDocumentDTS, TransferDocumentBM, TransferComplete, TransferStatusChanged, TransferStatusEnum and the category enum — is expected in this project's own namespace. Those definitions now live in Vallalia.Portal.Connection, so the names no longer resolve, and the renamed method and enum member do not exist under their old spelling.

I could rewrite every reference to the new names or import the whole namespace. A blanket using is risky: both namespaces end in Portal.Connection, and if anything of the same name remains locally, it gets ambiguous. So I add an alias for each type at the top of the file, and keep the old local spelling where it still fits, such as DTSCategoryEnum pointing at DtsCategoryEnum. That keeps the rest of the file untouched.

Aliases cannot cover member renames, so GetDTSDocumente becomes GetDtsDocumente and DTAUS becomes Dtaus at their call sites. The same aliasing is needed in the other files that use these types. That covers the grid/category-name switch, which also needs the Dtaus rename, and the files using EventHelper, ListError, YellowePageAction, the observer state types, DtsStatFile and Mandant. Any remaining files still need a look. A test should pin down that an .xml file in the DTAUS category still gets "art" 12, matched regardless of case. It should also check that documents in other categories still send their category's numeric value, and that every DTS document is still iterated.